When the player lets go of the boost exactly as the boost gauge runs out, the car keeps going at boost speed instead of dropping back to normal speed. The same thing happens in the tutorial's tap-to-boost step. Releasing should always return the car to its normal speed, however much boost is left, so the run plays the same each time.

On mouse-up, BoostController sets IsBoostDeActivate only if _fcurrentBoost (or _fTutorialCurrentBoost in the tutorial path) is still above _fminBoost. If the gauge has already hit the minimum when the finger lifts, the deactivate flag is never raised and the slowdown never runs. The tutorial's empty-gauge branch also turns off the effect, sound and camera boost without bringing the speed down. I'll set IsBoostDeActivate on every release in both paths and call SpeedDecrement in the exhausted branch. That is simpler than adding a second "gauge just emptied" condition. I still need to check that raising the deactivate flag when the gauge is empty doesn't lower the speed twice or leave a flag set.

In the boost test I'll set TotalBoost to 0, hold, wait in 0.005 steps until _fcurrentBoost is no longer above _fminBoost, release, wait 2 and assert a display speed of 60. In the tutorial test I'll hold until the gauge empties, then release and assert 60 before CollectMoneyScreen appears.